The shared enter.txt storage has been reshuffled: the level-100 card holding abilities 36001 and 36003 is now the second player, 900002, and the first player, 900001, is at level 1. The advance tests' spare-card setup no longer gives 900001 the locked skill 36001 it needs.

Right now WithSpareCard edits the reply text by matching the skills tuple "{{36001,0,0},{36003,0,1}}" and replacing it with "{{36001,1,1}}". That match assumed the tuple sat on 900001. Going by the big-card fixture's description, the tuple now probably belongs to 900002. So the replace rewrites the wrong card, and 900001 keeps an empty skill list. The advance reply "msg={36001,110,\"900001\",1}" then refers to a skill the card does not have.

I won't keep matching on the skill tuple, because that ties the setup to whichever card happens to carry it. Instead I'll anchor on 900001's own tuple prefix (id, player 10001, 1, three stars, 100, exp 0, empty skills) and put {{36001,1,1}} there. 900002 is left untouched, so the doc comment loses "alone". Removing goods 46003 and appending 900013 stay the same.

One risk is that String.Replace fails silently if that prefix ever drifts, for example if the exp changes. The tests should keep asserting that advancing 900001's skill 36001 with 900013 as material works, so a missed match shows up.